The on-screen stick exposes how far it is pushed through a property named `Val`, and that name says nothing about what the number means. People reading the movement code see `moveVal = Stick.Val` and have to open the stick class to learn that it is a 0..1 deflection, full while a WASD key is held. Please give it a descriptive public name so that callers can read it.

Today `UIStick` stores `val`, the drag length divided by `radius` and clamped with `Mathf.Clamp01`. During a drag it scales `dir` into `tar`, which places the knob. It is forced to 1 when the keyboard changes `input` away from `drag`. The public getter `Val` exposes it. The class summary and the comment on the clamp both refer to it as "Val". The value is really how far the stick is pushed, so I am renaming the field, the property, and both comments to "deflection". That keeps every reference consistent and means the doc comment explains itself.

I am keeping this a rename only. Nothing changes about the clamping, the keyboard override, the knob placement, or how often the event is raised. I considered a compatibility alias that keeps `Val`, but there is probably only one external caller: the movement code that sets `moveVal` from `Boot.UIRoot.Stick.Val`. Updating that caller directly is cleaner. I still need to search the project for any other use of `Stick.Val` or `UIStick.Val`, including serialized references, before dropping the old name. A test would check that `Deflection` is 0.5 at half the radius, 1 beyond the contour, and 1 while a WASD key is held, matching the old values exactly.